When a map that is not yet in the recent-files list is opened and then added to it, as the main window does with a new map, the configuration save should succeed. Afterwards both the new map and the maps already listed must load again with their saved settings intact.

In configHelper, the load and save paths walk settingsDb.configSettingsNew.Rows with foreach. Both the block that reads applicationOwnerFaction and the block that merges updated settings into _dsToSave work that way. For a map with no stored settings yet, work during that pass probably adds or changes rows in the same table. Enumerating a DataRowCollection while it changes likely throws or stops part-way, so the new map never reaches the saved file. I plan to iterate over a snapshot from configSettingsNew.Select() in both loops. That is the smallest change, and it leaves the per-row logic alone. Copying to a list would also work but adds noise.

The existing config test should cover this case. It already saves screen defaults and a default center province for /maps/a.xml. I will then open a second configHelper on /maps/new.xml, add its lastFileUsed row, and call saveConfig. Reopening on /maps/a.xml must find both lastFileUsed rows, and the earlier screen defaults and the case-insensitive center-province lookup must still hold.